The Grasshopper IFC components all reach the shared IFC database held by the belvaFenPriority singleton, but they do so under different names. Some components call it Assembly and others call it ActiveDatabase. Assembly is misleading because the value is a DatabaseIfc, not an assembly. Having two names for one thing makes the components harder to read and to keep consistent. I want every component to reach the current database through one clearly named accessor on the singleton. The geometry each component produces must not change.

This component turns the input geometry into an IfcFaceBasedSurfaceModel. It tries the input as a mesh, then a Brep, then a surface. It takes the database from belvaFenPriority.Instance.Assembly into a local db. In the Brep and surface branches it reaches Assembly again, inline, to build the GeometryToIfcOptions: once for the tolerance and once for the database argument. The MeshingParameters tolerance and the minimum edge length of five times the tolerance come from the component's own input, not from the database.

The problem is naming, not behaviour. Assembly is returned and used as a DatabaseIfc everywhere here. At least one other component, the swept disk one, uses ActiveDatabase for the same purpose. So a reader cannot tell whether these are two different databases or one. I am settling on a single accessor named Database and moving every caller to it.

I could have rewritten the inline references in the option construction to use the local db, since they are probably the same object. I am keeping the edit mechanical instead: I replace each accessor name in place and leave the structure and control flow alone. The conversion logic then stays visibly unchanged.

The real risk is whether Assembly and ActiveDatabase really returned the same instance. If ActiveDatabase tracked a switchable "current" database and Assembly did not, or the reverse, then collapsing them changes which database some components write into. I still need to check that in the singleton before removing the old members.

Beyond this file, the shell-based components, the closed and open shell code paths and the swept disk solid component all need the same rename. The singleton itself also needs updating. Once the old names are gone, the compiler will flag any caller I missed.

A test should pin down two things. First, a Brep or surface fed into this component yields a face-based surface model whose entities belong to the same database the other components write to. Second, the options take their tolerance from that database's Tolerance.